When a league term ends with a reward but the server's league result has no record of the term before, the reward path still goes to the end-of-league dialog. That dialog needs the previous place and cannot show one. In that case the player should get the present box instead, and the new-term flow should carry on as usual.

Today CheckGotReward sends any rewarded result straight to OpenEndLeagueDialog. That dialog reports the place from LastRank, which reads result.before.rank with no null check. The old comment already warns that callers must have both a filled result and a filled before. A server answer that has only after and reward leaves before null, so this path breaks. I could guard LastRank itself, but then the end dialog would show a made-up place. When there is no earlier record there is nothing to report, so the better fix is to route that case to OpenPresentBoxWindow, where the reward can still be collected. The end dialog then keeps before being filled as its precondition, and I'll reword the comment on LastRank to match.

The test should answer GetLeagueResult with after and reward but no before. It should check that Check_PvP returns true and that a PresentBoxWindow appears. After the box closes, the "A new PvP league term" dialog should still follow.